The recipe editor parses the dispense column ("1, 3" style text) in two places with the same inline split on commas and spaces. One place builds each step's nozzle list when a recipe is saved. The other toggles nozzles when the user edits a dispense cell. The duplicated parsing could drift apart, and the two paths would then read the same cell differently. Both should parse the cell one consistent way, with no change in behaviour.

The recipe-building loop reads the DISPENSE cell with Convert.ToString, splits it on ',' and ' ' with RemoveEmptyEntries, and converts each piece with Convert.ToInt32 into step.Nozzle. The edit-box handler repeats the same split to build a List<string>. Then it clears the list when the user enters "0", or toggles the entered number by trying Remove first. The two copies agree today, but a later change to the separators, or to how a null cell is handled, would have to be made twice. I'll move the split into one small private static helper that takes the cell's object value and returns the string array, and call it from both places.

Behaviour must stay the same. Convert.ToString on a null cell gives an empty string, so an empty or null cell still yields no nozzles. Runs of separators such as "1,, 3" still collapse because empty entries are dropped. I am not adding any number validation here, so a non-numeric token would still throw in Convert.ToInt32 as it does now. A test should show that "1, 3", "1,3", "1 3" and an empty cell all parse the same in both paths. It should also show that toggling a nozzle and then saving gives the expected Nozzle array.